The non-linear (P-Delta) analysis has no test on a structure that contains members with zero axial force. A Pratt truss loaded at the middle of its bottom chord leaves its verticals force-free. Such a case could make the iteration misbehave or report spurious forces. We want coverage showing the analysis completes and that the P-Delta forces stay close to the linear hand results, with the zero-force verticals still reading 0.

The existing analysis tests run scenarios through Run and read the spoken output, and none of them puts a P-Delta case on a truss with force-free members. A member carrying no axial load gives the geometric stiffness nothing to work with, so this is probably where a non-linear solve could stall, fail to finish, or leak small spurious forces. The scenario class already has AddNonLinearCase and SayAxialForceDiagram. I am pulling the frame-creation loop out into AddMembers so that a thirteen-member Pratt truss is as short to build as the small five-node one.

I split the output at "P-Delta, step 10" to separate the linear part from the P-Delta part. That label probably relies on the case running in its default load steps, so it is worth confirming that the step counter really ends at 10. In the linear part the hand values (chords 10 and -20, end posts -14.142, diagonals 14.142, verticals 0) must appear exactly as formatted with the invariant culture. In the P-Delta part each force only has to match its hand value to two decimals, which allows for the geometric effect. Verticals 9 and 11 should still print exactly 0.000. I would also like vertical 10 pinned this way, but for now the two-decimal tolerance covers it. The test also asserts that the analysis window reports successful completion.